In the ball-launch test in GameTests, the ball's Rigidbody is fetched and cast inline inside each force assertion, and the same long cast appears twice. This makes the assertions hard to read and hard to change. The test should check exactly the same behaviour but read more plainly.

The test finds the Ball object and then, at each of two points, checks the launch force with an inline expression: the result of ball.GetComponent(typeof(Rigidbody)) cast to Rigidbody, then .force.y. Both assertions repeat that cast word for word. It crowds out the expected values, (2 + 3 * Time.deltaTime) * 600 and (4 + 4 * Time.deltaTime) * 600, which are what a reader needs to see. I will look up the body once, next to Find("Ball"), and have both assertions read body.force.y.

This holds only if the component on the ball stays the same object for the whole test. Holding one reference still reads the current force at each assertion, because the field is read at assertion time, not copied. I am fairly confident the component is not swapped mid-test, but Play or RunFrame could in principle replace it, so that assumption needs a look. The expected values, the precision of 2, and the rest of the test stay exactly as they are. This is purely a readability change.